The CSV tests for listings (export, import round-trip, and a bad row rolling back an import) write their CSV straight into the shared temp folder under a random name. A file dialog opened there lists every other stray file too, which makes the dialog-driven tests fragile and hard to read. Each test's CSV should sit alone in a fresh folder of its own.

Right now ExportsListingsInASavedLayout, ImportsAnExportedFileBackToEqualRecords and ABadRowTakesTheWholeImportBack all build their path as the temp folder joined with "jpco-" plus a GUID plus ".csv". The name is unique, but the folder is not. When the export or import goes through a file dialog, that dialog opens on the whole temp directory, full of leftovers from other runs and other tests. Whatever answers the dialog then has a crowded listing to deal with, and anything that reads it can pick up files that have nothing to do with this test.

The Modal module is getting a helper that creates a new GUID-named directory under temp and returns a path for a given file name inside it. I'll use that here with a plain "listings.csv" and drop the inline Path.Combine calls. The drawing tests are moving to the same helper, so the approach is shared across the test files. The file name no longer has to be unique, because the folder already is. Each folder stays behind after its test, and whether to remove it probably needs a look. What the tests assert stays the same. They should still export, re-import to equal records, and roll back the whole import on the "&H10" row.